The action that deletes a planning offer reservation on the dispatch orderer side cannot run on its own the way its sibling reservation actions now do. It should send the delete for the reservation (tags in its id resolved) and report success. When the reservation can no longer be deleted, the user should see a translated error naming that reservation, not a generic failure.

Today this action only has the error-handling logic that ends in returning result. It has no entry point of its own that calls the dispatch orderer API. The neighbouring actions for creating, updating and linking reservations, and the dispatch user offer deletion, each get an internal override of RunCore. I'll follow the same pattern here. First I resolve IdReservation through WorkflowEngine.ReplaceTagsInternal with this.DataSource. Then I wrap it in a PlanningOfferReservationV1Dto carrying only the Id, and send it through DispatchApiRoutes.Send with HttpRequestParameter.DeleteHttpVerb and RequestApiDestinationEnum.DispatchOrderer. The offer deletion also sends with HttpRequestParameter.DeleteHttpVerb, though to RequestApiDestinationEnum.DispatchUser and with a PlanningOfferV1Dto that also carries PlanningId. Because a delete returns no meaningful body, the response type is object. On success I return a plain succeeded WorkflowResponse. On failure I hand off to HandleRestClientErrorResponse, passing the resolved id along so the handler can name it.

For the case where the reservation is already gone, I'm adding a private helper that shows an error dialog. Its text goes through EmbeddedLocalization.GetTranslation and is formatted with CultureInfo.InvariantCulture. This differs from the hard-coded French strings in the sibling handlers. The handler's signature then needs the id, and I still have to check that the Globalization import is present in this file.

A test should pin down three things. A successful delete yields Succeeded true. A failed call goes through the handler. The not-found dialog includes the resolved reservation id rather than the raw tagged value.